The workflow class is split into `#region` blocks named Activity1 through Activity11. The names say nothing about what each block holds, and their numbers run out of order. One region wraps the Initiator property and a run of event-driven activity fields. Others wrap single form properties such as `chkDelete` or `wfTextBoxOnly15235`, or a few employee activity fields. Some open just before a doc comment and split it from its context. Readers take the labels as structure that does not exist. The class should read as one plain list of members, with no misleading grouping. Behaviour must stay exactly the same.

The class `MyWorkflow` holds its activity fields and its dependency-backed properties in one long run. Region directives labelled Activity1 to Activity11 cut that run into pieces. Activity1 opens before `InitiatorProperty` and its `Initiator` accessor, and it closes after the field `eventDrivenActivity7`. Activity3 covers a block of fields from `employeeActivity9` down to `employeeActivity5`. Activity5 wraps only `employeeActivity10`. Activity4 opens right before the summary that explains how form property names must match the parameter list given to `importPageActivity1`. The later regions each wrap one property. Activity6 wraps `ctrlProductlistText`, Activity7 wraps `chkDelete`, and Activity11, 10, 9, 8 and 2 wrap `wfTextBoxOnly15237` down to `wfTextBoxOnly15233`, in that order.

I can't find a link between a region's number and the members inside it. Activity3 holds employee activity fields that carry different numbers. Activity2 holds `wfTextBoxOnly15233`. Fields such as the if-else branch fields, `employeeActivity11` and `ifElseActivity1` sit outside every region. So the labels don't describe the layout, and folding the code in an editor hides members under names that point the wrong way. The worst case is Activity4, which folds the shared doc comment about form property naming. That comment applies to all the form properties that follow it, but the fold makes it look tied to one block.

I could rename the regions to say what they hold, such as fields versus form properties. I could also move members around to make real groups. Both options mean reordering members or guessing at a grouping, and either one is a larger edit to a workflow class whose fields probably line up with designer setup code elsewhere. Removing the directives is the smallest honest fix. Region directives only affect editor folding and have no effect on the compiled class, so dropping them cannot change any registration, field or accessor. If someone later wants a real grouping, it can come as a separate, deliberate reorganisation.

The one hard constraint is balance. Every `#region` I drop must lose its `#endregion`, and an unmatched directive stops the build. Several closing and opening directives sit on neighbouring lines, such as an Activity1 end followed by an Activity3 start, so I take out both together. The last `#endregion`, after `wfTextBoxOnly15233`, goes as well. I also tidy the blank lines next to each directive so the members stay spaced as before. The doc comments stay exactly where they are. That includes the one on the first form property and the ones on the decision branch and on the activity added first to the root sequence. The comments still sit directly above their members.

Nothing else in the class needs to change, and I expect no other file to reference region names. Whether any tooling regenerates or expects these regions is something I still need to check. If a designer rewrites this part of the class, the directives could come back.

For verification, the project must still compile. A check of the property names registered through `DependencyProperty.Register` should show the same strings, including `Initiator`, `ctrlProductlistText`, `chkDelete` and the five `wfTextBoxOnly` names. The doc comment says the names of the form properties below it must match the parameters passed to `importPageActivity1`. An existing workflow run, or a test that builds the workflow and reads those properties, should behave exactly as before.